The loss multiplier grid on the check valve window does not enforce its limits. Diameter and Multiplier (columns 1 and 2), and column 3 under loss-model options 0, 1 and 7, are meant to accept only values above zero with no upper limit. Today a zero or negative entry is not refused, and the check is also set up with zero as an upper limit that positive values break. Out-of-range edits should be refused and kept in edit, any positive value accepted, and blank entries and column 3 under other options left as they are.

In GRD_LossMultiplier_ValidateEdit the edit text is copied into TXT_Check and passed to CommonControls.CheckParameterMagnitude, with a flag named bError that starts False and cancels the edit when it comes back True. The flag convention, seen in the reworked TXT_Angle_Leave on AreaChangeForm, is that the check clears the flag when it rejects the entry. A flag that starts False can never signal a rejection, so eventArgs.Cancel is never set. The max type argument is also magnitudeGreaterThan with a maximum of 0, which per the enum (1: bound not allowed, 2: no bound) tells the check that the value must be below zero. Together with the "Above 0" minimum, no number could pass, yet the result was ignored anyway.

The fix is to rename the flag EntryOK, start it True, and cancel on Not EntryOK, and to pass magnitudeNoMaximum for the maximum in all three calls so that only the lower bound applies. I could invert the flag inside CheckParameterMagnitude, but other callers such as AreaChangeForm rely on its current "clear when rejected" behaviour, so the caller is what must change. I could also move to CheckParameterMagnitudeAsValue and skip TXT_Check, but that helper reports through an OutOfRange flag with the opposite sense. The textbox route matches the rest of this handler, so I keep it and only fix the flag and the bound.

Blank entries still exit early and are accepted. Column 3 is still checked only under GetOption(FRM_LossModel, -1) returning 0, 1 or 7. How CheckParameterMagnitude treats non-numeric text still needs a look. A test should pin down that 0 and negative values in columns 1 and 2 cancel the edit, that a large positive value is accepted, that column 3 follows the loss-model option, and that a blank cell passes.